The laser slider module still builds its UI from the old RALVONO-style controls and colour constants: the coral-red gain/offset/OPO sliders, the shutter state-info control, and the laser link label. The rest of the modules are moving to the LMS-named GUI library, and this file has to follow or it stops compiling against the renamed types. The wanted result is that this module uses the LMS equivalents throughout. Appearance and behaviour stay the same: coral-red OPO sliders, and shutter state and laser label working as before. Then the module fits the rest of the GUI.

Today this module creates its AOTF sliders with RALVONOColor.CoralRed for the "Gain", "Offset" and "OPO" captions. In one place it uses the fully qualified VelmeTro.General.RALVONOColor.CoralRed. CreateActiveStateInfoControls builds m_StateInfo_Shutter as a RALVONOStateInfoControl, and the laser link label m_LLabelLaser is a RALVONOLinkLabel. Later, when the code walks Controls to find the right-most slider module, it type-tests each control with "is RALVONOStateInfoControl".

The need comes from the GUI library naming. The sibling modules are switching to LMSStateInfoControl, LMSLinkLabel, LMSColor, LMSForm and so on, and this file has to match. I'm keeping it a straight one-for-one name swap with no restructuring: LMSColor.CoralRed in place of RALVONOColor.CoralRed, LMSStateInfoControl and LMSLinkLabel in place of their old counterparts. The fully qualified reference keeps its VelmeTro.General prefix so it still resolves the same way. I'm not adding aliases or a shim. The other modules refer to the new names directly, and mixing the two styles would only confuse things.

The subtle part is the "is" check in the layout loop. If the shutter control is created as an LMSStateInfoControl but the loop still tests for RALVONOStateInfoControl, the check would quietly stop matching. That could happen if the old type stays around. The right-edge calculation through iMaxSliderModuleRight would then ignore the state-info control and the layout would shift. So the construction site and the type test must change together. I also need to search the file for any other RALVONO references I haven't touched yet. The frame labels in other files keep the RALVONOFrameLabel name, so I should not assume every RALVONO-prefixed type has an LMS counterpart. I'll only rename the ones that do.

For checking, the build must succeed against the LMS types. A quick UI test should confirm several things: the gain, offset and OPO sliders still render coral red, and the shutter state-info control still reflects ShutterHelper's active and can-do values. The laser link label should appear as before. The control width computed from iMaxSliderModuleRight should be the same as before the rename.